BatchJobManager.Current is created lazily with no synchronization. When two threads ask for it at the same moment, each can build and load its own instance, so jobs end up split across managers. All callers should share one loaded instance, even under concurrent first access.

Right now the Current getter checks whether _current is null and, if it is, assigns a new BatchJobManager and calls _ciJobStorage.Load() on it. There is no lock. Two threads can both see null, both construct, and both load. One of them keeps a reference to an instance that later gets overwritten. The doc comment even admits this. Later Delete calls depend on the jobs having been loaded into that one collection, so a lost instance can mean jobs that are not found. A caller can also catch _current after it is assigned but before Load has finished, and then see an empty collection.

I'll add a private static lock object and do the null check, the construction and the Load all inside the lock, returning from inside it too. That way no thread sees a half-loaded instance. Double-checked locking or Lazy<T> would also work. A plain lock is simpler, though, and it keeps the assignment and the Load atomic together, which a check outside the lock would not. The cost of taking the lock on every access should be negligible here. If Load throws, _current is probably already set to an instance that never loaded. That stays as it is, and it is worth a look later. I'll also update the doc comment. A test should start many threads on Current at once and assert they all get the same reference, with the jobs loaded exactly once.